Several files in the Devices code carry casts that do nothing: loop bounds cast to int when the value already is one, encoder results cast to the type they already have, and hard casts followed by a redundant "as". This noise makes it harder to see which conversions actually matter, such as the reinterpretation of encoded IDs as E_DID. It probably also triggers redundant-cast warnings. I want these casts cleaned out so that only meaningful conversions remain. The generated image-store output lists and the MatchDef/SetDef EMEM IDs must stay exactly the same.

In this file, two loops build image-store output lists. Each runs i from 1 up to and including Frame.Instance.ImageStore.NumberOfImageStoreOutput, so a count of zero leaves the list empty. The bound is wrapped in an (int) cast. The MatchDef and SetDef builders call CPLDeviceIdEncoder.Encode with the EMEM value and eEMemLevel.Suite. They cast the result to uint before storing it in a uint. Then they feed it through Enum.ToObject into SuiteProfileDeviceIDType and encode it again, with a cast to E_DID. I believe the first two casts are no-ops. The property probably already yields an int, and that Encode overload probably already returns uint.

I will drop the (int) and (uint) casts and keep the (E_DID) cast and the Enum.ToObject reinterpretation. Those really change the type, and they carry the odd two-step encoding the comments describe. I need to confirm the declared type of NumberOfImageStoreOutput before removing its cast. If it turns out to be uint, long or a wrapper, the comparison would be done in a different type and could change the number of iterations. A narrowing cast is not redundant. For Encode the compiler guards me: if the overload returned int, assigning it to uint without a cast would not compile.

The same cleanup goes into the other files. There I remove "as DeviceProperty" after a hard cast, which changes nothing because the hard cast already throws on a mismatch. I also remove the casts of did and did1 to E_DID, since they are already E_DID, and the cast of the switch subject to E_EMemSubLevelType. A test should pin down that the image-store output lists have the same length and device IDs for zero, one, and several outputs, including the odd/even grouping. It should also check that the MatchDef and SetDef E_DID values are unchanged.